The tree-building code for Outlook stores and their folders repeats the same node setup twice: text, image, tag fields, and the checked state taken from the Select All button. Other sources, such as OLM, already go through one shared node builder. Because the Outlook code builds its nodes by hand, any change to how nodes start out has to be made in several places, and the copies can drift apart. Outlook nodes should be built the same way as the others. What the user sees must not change: the same text, image, tag data, check state, and context menu on store nodes only.

Today, each store in `m_NS.Stores` gets a `TreeNode` built by hand. Its text is the trimmed store name and its image comes from `funToReturnImageType(root, "Outlook")`. Its `FolderIdGetSet` tag holds the store name as both `Name` and `Path`, `root.EntryID` as `Id`, and `root.StoreID` as both `StoreId` and `RootID`. The node is checked when `buttonSelectAll.ImageIndex == 2`, and it gets `cmsRemove`. The child-folder loop in `funToReturnOutlookNodes` builds the same kind of node a second time from `fldChild`, with the passed `rootID`, and gives it no context menu. Both copies set `StateImageIndex` and `Checked` the same way.

Only the inputs differ between the two copies: the name, the folder, and the root id. So I want one Outlook-specific helper that takes exactly those three and delegates to the existing `funToNewNode`, as the OLM code already does. One alternative is a second free-standing builder that fills in every field itself. That would just move the duplication, and the select-all check logic would still live in more than one place.

`funToNewNode(text, type, path, id, rootID, image)` does not map exactly onto what Outlook nodes need. It takes no store id, and the Outlook tag keeps the untrimmed name in `Name`. The helper therefore passes the trimmed name as text and the raw name as path, then sets `fgs.Name` and `fgs.StoreId = folder.StoreID` on the tag. The OLM caller leaves that node's context menu as returned, so I suspect `funToNewNode` attaches one. I clear it in the helper so child folders stay without one, and the store caller puts `cmsRemove` back afterwards. Before I rely on this, I need to confirm three things in `funToNewNode`. It should create a `FolderIdGetSet` tag with `Type`, `Path`, `Id` and `RootID` filled from its arguments. It should set both `ImageIndex` and `SelectedImageIndex`. And it should derive `StateImageIndex` and `Checked` from `buttonSelectAll`, as the hand-built code does. If any of those differ, the helper has to cover the gap.

For the store, `RootID` stays `root.StoreID`, and the recursive call now passes `root.StoreID` directly instead of reading it back from the tag. The value is the same. Trimming still applies only to the displayed text, never to the stored `Name` or `Path`, so names with leading or trailing spaces keep their exact value in the tag. The `Invoke` onto `treeView1` and the error handling around each item stay as they are.

A test should build nodes for a store and a nested folder, then compare them with what the hand-built code produced. It should check the text, both image indices, every tag field (including `StoreId` against `RootID` for child folders), and the checked and state-image values with Select All on and off. It should also check that only store nodes carry `cmsRemove`.